The pressure-waiting code in the instrument control namespace is cluttered with redundant casts, such as boxing arguments to object for string.Format and widening an int to double before multiplying by a double. This makes it harder to read and review. It should read cleanly while behaving exactly as before: same log message and same sample-count calculation.

In the WaitForConstantPressure wrapper, the log call casts checkTime, the elapsed seconds and the bool result to object before handing them to string.Format. It also casts ElapsedMilliseconds to double before dividing by 1000.0. The slot-length calculation casts checkTime to double before multiplying by 1000.0 divided by _PressureSignal.Interval. None of these casts changes anything. The Format(string, object, object, object) overload boxes the values anyway. A long divided by a double literal is already floating-point division. checkTime times a double is promoted implicitly, assuming checkTime is an integral or double type, which I still want to confirm from the signature. The explicit (int) truncation on slotLength has to stay, because the result feeds an int. I am only stripping casts, not restructuring, because the same cleanup is going on in neighbouring files and the goal is no behavioural change.

Edge cases are about keeping precision. I must not drop the .0 from 1000.0, or the division becomes integral. Formatting stays identical because the same overload runs with the same boxed values. A test could pin the slot count, for example checkTime 5 with Interval 500 giving 10, and the exact text of the log message.